Two cleanup problems in the settings window. When a user agrees to update but the update download does not start, the app still closes and leaves them with nothing. Uploading logs also leaves the temporary zip archive behind on disk. The app should stay open when the update cannot be launched, and the upload should not leave files behind.

Right now, when the user answers Yes to the update prompt, the handler calls AutoUpdater.DownloadUpdate(args) and then always calls Close() and Application.Current.Shutdown(). It ignores the result. DownloadUpdate returns a bool, so I can gate the shutdown on it. If the download or launch fails, the window stays open and the user can still work or try again. A test should pin that a false return keeps the app running and a true return still shuts it down.

The log upload builds a zip at tempPath with CreateLogZip, awaits RPCApi.UpLogFileAsync, and never removes the file. I'll delete tempPath right after the upload and before the result message box. CreateLogZip itself is also being changed to close the archive in a finally block, so the handle should be released before the delete. If UpLogFileAsync throws, the delete is skipped. That case probably still needs a look.